Setting an output config parameter lets callers overwrite the read-only "hasError" flag. It also replaces the value a base parameter's setter just stored with the caller's raw array, so "AutoResponse" set to "2" does not read back as "RED". Stored values should be the setter's, and independent of the caller's array. The constructor's error log also has a broken placeholder.

In the output config setter, base parameters are handled first, and each one sets configValueSet. After that, any key already in parameterList is unconditionally overwritten with the caller's value array. So a base parameter ends up holding the raw input instead of what its setter stored. Judging by the expected "RED" for input "2", the setter stores a normalised form. "hasError" is also a key in the list, so the same path lets callers set it, although only the derived class should. The list also keeps a reference to the caller's array, so later changes to that array would silently alter stored config.

I am guarding the generic overwrite with !configValueSet and excluding "hasError" case-insensitively. When it does write, it stores a clone of the array. A rejected "hasError" then probably falls through to the unknown-parameter path, and tests expect InvalidConfigParameterException. The input side has the same pattern and needs the same guard. While here, I am fixing the constructor logs that use {1} with a single argument. Tests should pin that setting "hasError" throws, that it still reads "False", and that "AutoResponse" "2" reads back as "RED".